Durable tiles, such as the boss's attack piece that takes several hits, misbehave. When one combo holds a neighbour while another combo pulses elsewhere, the same neighbour scores a hit again and again instead of once. When the tile finally becomes a bomb, its old enemy model stays on screen beside the new bomb look. Two tiles with no data can also be treated as identical, so a change of look may be skipped. A bomb shape that finds no free piece for an empty space should leave that space empty rather than fail.

In the hit-counting loop, checkedSpaces is meant to stop a neighbour from scoring every frame while it stays in a combo. The removal, however, sits in the else branch of the per-combo check. Any combo that does not contain the neighbour removes it, and the next combo that does contain it adds it back and increments workParamA. With one combo near and one far, the neighbour is counted on every pass. I will keep the add-and-count inside the loop and drop the else branch. After the loops, I will remove only those spaces that no pulsing combo still holds. That follows the rule stated in the comment. Filtering on IsPulsing matches how combos are live, though I still need to confirm that the loop itself only visits pulsing combos.

The cleanup destroys VisualData and VisualModel as components. Destroying the component leaves the instantiated prefab behind, and the model's GameObject is only deactivated. I will destroy the GameObjects instead, so the old "piece_enemy" children go away. IsSameAs currently returns true when either the character or the data matches, so two null charas always compare equal. That is probably why a tile sometimes fails to pick up its bomb look. It needs to require both to match. I should check the callers of IsSameAs, since the stricter answer may trigger more rebuilds. In the bomb placement, a null result from GetFreePiece currently falls through with a null piece, and I will skip that space instead.

A test should give a tile durable data. It should pulse a combo on the left neighbour and another on a far cell, run for a while, and assert that the tile still has its durable type. It should then reset both combos, pulse the neighbour alone twice more, and expect a bomb. Finally it should count the child transforms: no "piece_enemy" and exactly one "piece_bomb".